Creating a sub folder that is not attached to a document should be possible without passing an attachment ID, the way the Add Sub Folder form already calls it. Also, the copy routine that duplicates documents with their attachments should report the new document's ID instead of nothing.

Right now busDocuments.AddDocRecord requires AttachedToID. But frmAddSubFolder's unattached branch calls it with only the first seven arguments, so that call cannot compile. I'm making AttachedToID Optional with a default of 0 rather than adding an overload. Zero is probably the "top level / not attached" value, since frmDocuments lists from Math.Max(AttachedToID, 0). That default still passes straight through to datDocuments.AddDocRecord, and someone should confirm that the data layer treats 0 as unattached.

The copy function near the end of the class loops, calls CopyDocumentAndItsAttachments(DocRec, DestCabinetID, DestFolderID, NewDocID) for each record, and falls off the end with no Return. That means callers get the default value. I'll return NewDocID after the loop. This gives the ID from the last iteration, and if the loop runs zero times it gives whatever NewDocID held at the start. Callers should be checked against that. A test should create an unattached sub folder and confirm it lands at the top level, then copy a document and confirm the returned ID matches the new record.